Tap zones in a scene never respond to taps. They draw nothing, so the scene raycaster treats them as hidden and skips them, even while their collider is on. A tap zone should be picked whenever its collider is enabled, as long as the usual rules hold: right scene, touches enabled, camera on and no popup.

The raycaster gathers colliders and keeps a hit only if the collider is enabled, its IPhysicsRaycastable belongs to this scene, the target is VisibleInHierarchy, and the ray meets the collider. Hits are then ordered by GetSortingOrder. A TapZoneComponent draws nothing, so VisibleInHierarchy is probably false for it, and it is filtered out before the ray test. I don't want to redefine VisibleInHierarchy for tap zones. It probably drives drawing and other visibility logic, and an invisible tap zone really is invisible. So I make the exception only in the pick condition, where a tap zone passes the visibility check. Its collider being enabled is then the only on/off switch. The scene match, touchesEnabled, camera and popup rules stay as they are, and sorting still decides which node is topmost. I also update the class summary to say this.

A tap zone's collider setup depends on component order. Other components set the mesh's collider count in their Reset. So node construction now creates the mesh component first and the rest in a fixed order by name, which keeps the setup deterministic. Tests should cover several cases. A tap zone with its collider enabled gets a hit even when not visible. It gets no hit when its collider is disabled, when it sits in another scene, or while a popup shows. An ordinary hidden node is still skipped.